The PvP piece list menu sends requests to other menus using request IDs that no longer match the IDs those receiving menus handle. These are the requests that open battle piece selection, open ability detail, and return home after an error. The same ID renaming is going on across the other PvP menus. This menu needs to send the IDs each receiver now expects, so that each transition keeps working and the project compiles.

This component queues three cross-menu requests through AppRequestInfo.Instance().Add. When moving to battle piece selection, it targets "AppMenuPvePieceSelComponent" but borrows AppMenuPvpBattlePieceSelComponent.eRequestID.Init. The receiver is AppMenuPvpPieceSelComponent, whose loop casts req_id to its own eRequestID, so the value is read against the wrong enum. For ability detail it sends AppMenuPvpHomeComponent.eRequestID.Start_AbilityDetail. After an error it sends Start_PvpHome before setting eStatus.Invalid. Across the PvP menus, request IDs are being renamed to Trans*/Revers* names, such as TransEnemySelMenu, TransNoService and ReversBattlePieceSelMenu. The old names here probably no longer exist, or no longer mean what this code relies on.

My plan is to use the receiver's own enum every time. For piece select that is AppMenuPvpPieceSelComponent.eRequestID.TransBattlePieceSelMenu. For home it is TransAbilityDetailMenu, and for the error path it is TransErrReset. Error recovery should ask home for an explicit error reset, not a plain start. I still need to check that these values exist, and that the home and piece-select request handlers act on them. I am keeping the literal "AppMenuPvePieceSelComponent" target string as it is, since the home component uses the same string. A test should drive each of the three paths and confirm that the receiver reaches the intended state: the battle piece menu opens, ability detail opens, and the error path resets home without the piece list staying active.